The customer-account (cari) test class has no coverage for several everyday flows. Today nothing checks that the account search window picks an existing account into a transfer (mahsup) form, or that it adds a new account there while refusing a name already in use. Nothing checks plate rules from the card detail screen either: adding a plate, rejecting a plate that belongs to another account, and deleting a card together with its plates. A card that has movements must be protected from deletion, and a group that still has cards must be kept. We need tests that lock these rules in so later changes cannot quietly break them.

The test class already drives the real forms through helpers such as ChKartYap, ListedeSec, Deger, Olay, BorcFisiYap and the Mesajlar collection. The last test in it checks a report row count for CR112. The mahsup form's search buttons, the detail form's plate tab and delete menu, and the group definition form's delete path have no tests at all. I want three new Fact methods that go through these screens the way a user would, and then check the database with Deger.

The first test opens the mahsup form from MDI1.cmms_i_mahsup and presses btnxc1 to open frm_aracari. It types into txtne, selects the CR120 row in lv1 and raises lv1_DoubleClick with Olay. The selection should then appear in lblkod1 and cmbkart1. Next I open the window again through btnxc2 and add a card. The group and class are set through the LostFocus handlers, since the form probably depends on those to fill dependent state. I first save with a name that is already in use and expect a message containing "daha önce kullanılmış". After that I save a valid new card. It should be stored with the right ch_grp and passed back into lblkod2. Saving a 50 transfer should leave bakiyech at -50 on the receiving side. That sign depends on how mahsup books the second account, so the assertion pins it down.

The second test covers the detail form frm_chyeni. It checks that txtgsm comes back prefilled; I assume ChKartYap stores 05321112233 by default and will check that. It adds a plate through frm_tanplaka and expects tbl_chplaka to point to CR130 and lvplaka to show one item. It edits the yetkili field through cmm_duzelt. On a second card it tries the same plate and expects "Bu Plaka Daha Önce". It then adds its own plate and deletes the card with cmm_sil. The card row and its plate rows must both be gone, which is the part most likely to regress, since orphan plates would block later reuse. Last, it creates a debt slip for CR130 with BorcFisiYap and attempts a delete. It expects a message containing "Adet Hareket mevcut" and expects the row to still exist.

The third test creates a card in group CRGRPSIL and creates an empty group CRBOSGRP through frm_tanchgrp, filling the limit fields because the save probably validates them. For each group it selects the row by SubItems(1), fires lv1_Click so the form loads the current record, and presses cmmsil. The group with a card must remain and the empty one must be removed. I clear Mesajlar before each delete so any confirmation or warning dialogs are absorbed by the test hook.

Edge cases to keep in mind: account codes use a CR1xx prefix and names a CR prefix so they stay separate from the existing tests' data. Forms must be closed at the end so that the next test gets fresh instances from F. The duplicate-name rejection path closes the search window by hand before reopening it. I rely on the message substrings rather than the full text so that small wording changes do not break the tests.

Where these tests uncover behaviour the forms do not yet have, such as plate cleanup on delete or the in-use group check, the production forms need fixing too. Those code paths still need a look before I finish.